The gauge code reads each element's layout through `VJ` and casts the result to `SK`. That is the wrong member: the layout lives on the element's `bounds`. Setting a gauge image with offsets, or setting current/maximum, should adjust the background, bottom and level layouts instead of failing or touching the wrong object.

Between them, the two `VJ` overloads in the gauge read `gaugeBG.VJ`, `gaugeBottom.VJ` and `gaugeBG.gaugeLevel.VJ` and cast each to `SK` before writing into its `sf` or `se` arrays. Elsewhere the layout of an element is reached through its `bounds` member; the caret code, for instance, reads `caret.bounds` and casts it to `QK`. `VJ` is overloaded all over this code base, so these reads most likely hit the wrong member. I will read `.bounds` in all three places. The cast to `SK` and the index writes stay as they are: left, top, right and bottom go into `sf[0..3]`, the bottom gets `offsetBottom+20`, and the ratio goes into `se[2]`.

Other files make the same kind of correction, replacing `((OI)this).VJ()` with `.data` for bound data, so the same mistake probably appears in places I have not checked yet, and those need a look. A test should set up a gauge, call both methods and check that the `SK` values on the bounds match the offsets and `current / maximum`. The case `maximum` equal to 0 is unchanged: it still yields infinity or NaN.